The world boss messages use their own types for a boss part, for the damage a team deals to a part, and for the "part killed" push. The shared protocol already has types meant for these, and the part type there is still an empty shell. Having two sets of types for the same data invites drift between client, server and the test server. The world boss requests and responses should use the shared part, damage and kill-notice types. The client must handle a kill notice that reports several parts at once, naming the player who dealt the last blow to each.

Right now the world boss protocol file declares three types of its own. WBPartProto carries a required part number (field 1), required health (field 2) and a fixed-size float list of attributes indexed by AttributeEnum (field 3). WBDamageProto carries a required part and a required damage. WBPostKilledResp carries one part and an optional killerName. The get-info response and WBSendDamageResp both hold lists of WBPartProto, and WBSendDamageReq holds a list of WBDamageProto. Meanwhile the shared BossPartInfo has a doc comment calling it one part of the world boss, but it has no fields at all.

The fix is to have one definition per concept. BossPartInfo gets the same three members WBPartProto had, with the same field numbers, names, required flags and FixedSize format for attribs, so parts read the same way as before. After that I can point the parts lists in the get-info and send-damage responses at BossPartInfo and delete WBPartProto. I move its comment about WorldBossPart numbers and AttributeEnum indices over to BossPartInfo so it isn't lost. The damages list in WBSendDamageReq switches to DamageInfo, which the client fills through part and damage exactly as it filled WBDamageProto. That type has to expose those two members, and I should confirm its field numbers match what the server expects. WBPostKilledResp goes away in favour of KilledPost.

I could keep the world-boss-specific types and drop the shared ones instead, since the local types are the ones that are complete. But the shared types are what the rest of the protocol is built on, and the server side probably already speaks in them. An empty BossPartInfo is a placeholder waiting to be filled. Filling it in keeps one place to read the wire format.

The kill notice is the one place where behaviour changes and not just names. KilledPost carries a list, bossPartKillInfo, and each entry has a part and a playerName instead of killerName. WorldBossManager's handler has to loop over that list, log each kill, and record a WorldBossPartKillInfo per part. BossKillListener then fires once after the loop, not once per part. If the list comes back empty, nothing is recorded, but the listener still fires as it does today. The xclient command table has to map WBPostKilledCommand to KilledPost, or the packet will be cast to the wrong type. WBPostEndResp stays as it is.

Everything else that names the old types has to follow. WorldBossManager.readParts takes a List of BossPartInfo, and the damage sender builds DamageInfo entries. In ScreensTests, the serverPart helper returns BossPartInfo, the second-player hits are built as DamageInfo, and the oversized-body setup writes health and attribs on a BossPartInfo. The test server's worldBoss.parts list probably needs its element type changed as well, and I need to check that it sends KilledPost when a part dies.

Tests should pin down a few things. A part's health and attribs must survive the round trip through the server and come back into WorldBossPartInfo unchanged. Damage sent by a second player must show up in the first player's view of the parts. A kill push that names more than one part must mark every listed part as killed while calling the listener only once. The existing screen tests already drive the damage path with BODY and LEFT hits, so they should cover the first two once they compile against the shared types.